The supplier grid in Manager_MJDodavatele gets its "Dodavatel" and "Skladem" column captions from an unqualified LocalizedString call. Other forms are moving to qualified calls such as Translator.LocalizedString and UI.MsgboxTranslated. This form should follow the same style, so it keeps compiling and still shows the localized headers.

In the layout handler, Manager_MJDodavatele sets visible positions and captions on band 0. Two of the captions, "Dodavatel" (string 137) and "Skladem" (string 138), come from a bare LocalizedString call. The others, "Pobocka" and "DatumAktualizace", are hard-coded Czech text. Elsewhere in the project, calls are now written against their owning members: Translator.LocalizedString, UI.MsgboxTranslated, and fully qualified Core.NETCore.Partneri types. That suggests a module import or implicit access is no longer to be relied on, so the bare name here probably stops resolving, or at least becomes ambiguous.

The smallest fix is to prefix both calls with Translator and keep the same indices. That keeps the behaviour and matches the sibling forms. Re-adding an import would be the other option, but it works against the direction the rest of the code is taking. I'll leave the hard-coded captions alone. A check should confirm that the form builds and that the two headers still show the localized text for 137 and 138. I still need to search the rest of the file for any other bare LocalizedString or MsgboxTranslated calls.